The step-by-step guide scripts that drive the charger, quick start, ecycle and recycle walkthroughs have picked up clutter that makes them harder to read and maintain. The VuMark loop variable is misspelled. Several highlight steps compute a time difference that is never used. Many visibility toggles spell out simple conditions as roundabout true/false ternaries. The same pattern appears in the menu script's blink and step-button handling. I want these spots tidied so the intent reads at a glance, with no change at all to what the user sees: the same blinking, the same arrow and button visibility, and the same VuMark selection.

In Update, the loop over mVuMarkManager.GetActiveBehaviours() names its variable "bahaviour" and assigns its VuMarkTarget to vumark, so the last active behaviour wins. The misspelling is only cosmetic. Renaming it to "behaviour" in both the declaration and the single use inside the loop keeps the selection logic as it is.

Several highlight steps declare a local such as deltaRYt1 or deltaRYt4 as Environment.TickCount minus RYtime and then never read it. This happens in case 1 and case 4 of both the squarecharger and roundcharger switches. The line right after each one overwrites RYtime with the current tick count. The existing comment in the square charger's first step even admits the difference is unused. I'm dropping those locals and that comment. I'm keeping the RYtime assignment itself, because other code may read RYtime and I don't want to change timing state. Reading TickCount has no side effect, so removing the unused subtraction can't alter behaviour.

The rest is boolean simplification. Every place that blinks a whole object calls SetActive with (LASTSTATE == 0) ? true : false. That covers squarecharger, packcharger, whitecharger, roundcharger and highlights[0] in the two guides where it blinks. That ternary is exactly LASTSTATE == 0. The renderer toggles write sstat = (sstat) ? false : true, which is just !sstat. The navigation block sets forward and backward arrows with (phase == N) ? false : true, which is phase != N. I'm keeping each bound exactly as it is now: whitecharger and packcharger end at 2, roundcharger, squarecharger, bluepalletcharger and canistercharger at 4, quick start at 8, ecycle at 6, recycle at 15, and every backward arrow is hidden at 1. Flipping any of these comparisons by mistake would show an arrow on the wrong step, so I'm going through them one at a time rather than doing a blind search-and-replace.

The menu script uses the same idiom and should match, so I'm changing it in the same pass. For onhl through onhl4, the calls SetActive(blink == 0 ? false : true) become SetActive(blink != 0). Note the polarity there is opposite to the main script's LASTSTATE == 0. For stepbackwardbutton and stepforwardbutton, curstep == 1 ? false : true and curstep == maxstep ? false : true become curstep != 1 and curstep != maxstep. I'm not touching the stepinfos text or the step counting around them.

I considered a shared helper for the blink pattern, since nearly every case repeats the same LASTT/LASTSTATE check and toggle. But that is a restructuring with more room for subtle timing differences. The goal here is a pure readability pass, so I'm keeping the edits local and mechanically equivalent. Each replacement is a direct boolean identity, so no edge case changes meaning, including the off-beat states that the existing comments already say are covered by re-activation at the start of the next step.

A test, or a careful manual run, should confirm equivalence rather than new behaviour. For each guide, at the first phase the backward arrow is hidden and the forward arrow is shown. At the final phase the reverse holds, and at intermediate phases both are visible. In the menu, the same should be true for the step buttons at step 1 and at maxstep. The blinking objects and renderers should alternate every 500 ms as before. Whichever VuMark is listed last should still drive vumark, and it should keep that value after tracking is lost.